If the PPRLoader registry values CreateCOUnderActionsFolder or improvecoperfo are stored as DWORDs rather than strings, reading them throws an invalid cast, and settings loading and change-order import fail. These settings should be read whatever their registry type, so a numeric 1 turns the option on just as the string "1" does.

Right now each read casts the result of Registry.GetValue straight to String. A REG_SZ value casts without trouble. A DWORD comes back as a boxed int, and the cast throws InvalidCastException. The existing comment even records this, saying a DWORD "throws". The same pattern sits in the settings code for CreateCOUnderActionsFolder and improvecoperfo, and in the COImport code that sets m_CreateCOInOldWay. I want to replace the cast with Convert.ToString in all three places. It turns an int into its decimal text, so 1 becomes "1" and 0 becomes "0", and it leaves strings as they are. A missing value still gets the "" default, and a null becomes an empty string. A safe `as string` cast would only hide a DWORD 1 as null, so I don't want that.

The exact-match rule stays as it is. Only "1", "true" and "yes" enable the option, so "True" and "YES" remain off. I'll update the comment to match. The test's fake registry should add an int-typed CreateCOUnderActionsFolder set to 0. That checks a DWORD is read without throwing and leaves old mode off.